The group integer property handlers don't agree on where their log output goes. This signed handler writes its errors under the data-access-layer tracer. Sibling handlers write theirs under a schema tracer. To follow a failed property read, write or delete, someone has to know which handler logs where and enable several tracer categories. All of these handlers should log under one database tracer category, so a single switch shows every database access problem. Message texts, severity, returned values and recorded error codes should stay exactly as they are.

Today this handler reports every failure through `Logging.Write` with `KnownTracer.Tracer_DAL` at `TracingLevel.Error`. The cases are a missing group property in `Read`, exceptions in `Read`, `Write` and `Delete`, and the unsupported long-dbId overloads of `Read`, `Write` and `Delete`. Both `SelectAllRows` overloads also log this way. Each of these paths also does something else:
- Most record a `DBMethodResult` on the caller's result.
- The int `SelectAllRows` overload records nothing and only logs.
- Those that return a value return a failure value: -1 from the reads, or null from `SelectAllRows`.

Other handlers in the same namespace log the same kinds of events under `KnownTracer.SCHEMA_DB` with `TracingLevel.INFO`. So the same kind of failure lands in different tracer categories depending on which handler ran.

The cause is just naming drift between handlers. No single category covers database access. Anyone enabling tracing has to know that some handlers use one name and the others use another. I want every property handler to log under `KnownTracer.Database`, and I'm updating those handlers alongside this one.

I considered leaving `Tracer_DAL` and making it an alias of the database tracer in the enum, or mapping both names together in logging configuration. Either way there would still be two names for one thing, and the next handler written would pick one at random. Changing the call sites directly makes the intent obvious in the code.

The tracer argument is all I touch. In this file the level stays `TracingLevel.Error`. I don't want to change severity as a side effect of renaming a category, since that would change what shows up under existing level filters. The sibling handlers that log at informational level keep it; they only move from `INFO` to `Information`. Format strings and arguments stay identical, including the appended inner-exception text.

The error codes added to `result` don't change: `UnableToRetrieveNodeProperty`, `GeneralDbErrorWithMessage` and `Unsupported`. The -1 and null return values and the `valid = false` assignment in the long-dbId `Read` also stay. The log tag "GroupIntPropertyHandler::..." is already shared with other handlers, and I'm leaving it alone here.

Some things outside this file need checking. `KnownTracer` must actually have a `Database` member. I also need to know whether `Tracer_DAL` and `SCHEMA_DB` are still referenced anywhere after all handlers are updated. If nothing uses them, they can probably go later. Any logging configuration, or tooling that filters on the old category names, probably needs updating too, or these messages will silently disappear from logs people already watch.

A test should trigger each failure path through a capturing log sink:
- a missing property;
- a forced exception in read, write and delete;
- each long-dbId overload;
- both `SelectAllRows` overloads.

For each path it should assert that the entry is tagged with the database tracer, at Error level, with unchanged message text. The same test should assert that the error codes and return values are unchanged. In particular, the int `SelectAllRows` overload should still add nothing to `result`.